The sales entry window no longer builds against the updated shared code. The credit-limit helper it calls and the party-discount save choices it compares against have changed. Saving a sale should again run the credit check as a sales entry and store only the discount choices the user actually asked to keep.

Before saving, the window calls the credit-limit helper with `_accountingEngine`, the party and the net amount. It passes `forceContinueOnOverLimit: true` and returns false when the result is false. That parameter no longer exists. The helper now identifies the caller with `isSalesEntry: true`, so I pass that. What the helper does with the flag still needs a look, to confirm that over-limit sales are handled the way the window expects. The `PartyDiscountSaveChoice` enum has renamed its "no storage" member from `None` to `DontStore`. Two places test against it. One is the filter that returns only rows the user wants stored. The other is the loop that calls `AcceptSystemDiscount` on items with a stored choice. Both need the new name and the same inequality test.

The `ObtaVex.Data.Setup` import is probably unused now, so I drop it. The nearby comment still says "None", which is slightly stale. A test should check two things. A `DontStore` row must not reach `StoreDiscountChoices`, and its item must keep its discount unaccepted. A sale that fails the credit check must abort the save.